The dependency manager window's interaction handlers no longer compile against the current ReactiveUI version. The library now passes interaction contexts through an interface rather than the concrete context class. The handlers need to build and keep working so that closing the window, picking a folder and showing message boxes still complete their interactions.

The window's code-behind registers handlers for the view model's interactions. HandleCloseInteraction calls Close() and then sets the output. HandleOpenFolderBrowserDialogInteractionAsync shows a folder picker with FolderPickerOpenOptions. Both handlers take the concrete InteractionContext<TInput, TOutput>. The ReactiveUI version in use probably registers handlers with IInteractionContext<TInput, TOutput>, so these signatures no longer fit the RegisterHandler overloads. The fix that fits the library is to change only the parameter types to the interface. Casting inside the handler, or keeping the old type through a wrapper, would fight the API. The bodies stay as they are, because SetOutput is still available on the context.

The same change is needed in the other DependencyManagerView code-behind, for its error, combobox and refresh handlers. There, an Icon reference that is now ambiguous also has to become fully qualified as MsBox.Avalonia.Enums.Icon. Other views with interaction handlers probably need the same update, and that still needs a look. A test should confirm that each interaction gets its output. For example, the duplicate-install prompt should return true only for Yes, and the close interaction should complete after the window closes.